The two payment buttons on the back-office partners form sit in local variables named setBtn and accBtn. Every other control nearby has a readable name such as grid, search, refresh or tools. The short names make the click handlers harder to scan and search for, and it is easy to mix up which button opens which dialog. I want the two buttons to have descriptive names that say which dialog each one opens. What users see and how the buttons behave must stay exactly the same: captions, widths, toolbar order and click behaviour.

Right now the constructor builds a toolbar FlowLayoutPanel with a search label, the search box, the refresh button and two buttons captioned "Setari PLATI" and "Conturi PLATI". The two buttons are held in locals setBtn and accBtn. Each gets an async Click handler. The handler takes the selected partner id and disables the toolbar. The settings one loads the config through repo.GetPartnerSettings and opens PartnerSettingsForm. The accounts one opens AccountManagerForm. Both show errors through Dictionar.Show and turn the toolbar back on only if the form is not disposed. Nothing is broken. The problem is readability: "set" reads like a verb, "acc" is vague, and both differ from the full-word names used for the other controls.

I'll rename them to settingsButton and accountsButton. Each name then tells you which dialog the button opens and matches the style of its neighbours. I thought about promoting them to fields like search and refresh, but nothing outside the constructor needs them. Keeping them local keeps their scope small, so a plain rename is the smallest honest fix. I'm also leaving the captions, widths and handler bodies exactly as they are. Reformatting the dense one-line lambdas would make this harder to review as a pure rename.

Since they are locals, the only references are the declaration, the AddRange call and the two Click subscriptions, and all of them have to change together. The order inside AddRange stays the same, so the toolbar layout does not move. The comment above the handlers talks about behaviour, not variable names, so it still fits. The new names must not clash with existing members. A quick search for settingsButton or accountsButton elsewhere in the class is worth doing, because a local would shadow a field of the same name without warning.

There is no behaviour change to test beyond a successful build. Still, a quick manual check is worth it. Each button should still open its own dialog for the selected partner. Doing nothing when no row is selected should still be a no-op. The toolbar should become enabled again after the dialog closes or after an error message.